The UL plug-in's channels no longer line up with the HAL's current enum names. This channel still advertises a counter-output measurement type and logic units, while the rest of the plug-in speaks plain counter and no-unit terms. It should report Counter with no units, so it builds and behaves like its siblings.

Right now this channel class advertises exactly one measurement type, MeasurementType.CounterOutput, and one unit, Units.Logic. The rest of the plug-in is moving to the HAL's current enum names. IODirection.In and Out become Input and Output. The temperature units become DegreesCelsius and DegreesFahrenheit. The composite scan switches on MeasurementType.Voltage, Temperature and Counter. The digital port now advertises Units.None instead of Logic. If this channel keeps CounterOutput, it probably falls outside the Counter case in that scan switch and gets no name set. It may not even compile, if the old members are gone from Hal.Enums; that still needs a look.

I could keep a separate output flavour, but nothing else in the scan path distinguishes one. So I'm collapsing the channel to Counter with Units.None, the same value the digital port uses. Any other code that still references CounterOutput or Logic needs checking. A test on the simulated boards should pin down that this channel's SupportedMeasurementTypes is just Counter and its SupportedUnits is just None. It should also check that a composite scan with the channel active gets through channel setup.